Opening the Terms window a second time (View › Terms, close it, open it again) goes wrong: the user sees a message, or the saved term's name no longer shows in the grid. Reopening should be quiet and show saved terms exactly as stored, as on first open.

The grid tests already cover Terms on first open: a saved "Net 30" row with 1 grace day, and edits written back to TermsTable. The reopen path is untested. frmTerms is reached through DefInstance, so a second View › Terms probably reuses state from the first session. That could be a stale or disposed form, grid columns or bindings set up twice, or load code firing cell events that rewrite or validate the saved row. I still need to trace the load and close code in frmTerms to find which it is. I would rather fix that code so a second load starts clean than special-case the menu handler.

The test inserts one term, then opens, closes and reopens Terms. It asserts that no message appears at any step. It pumps DoEvents so the grid binds, then checks that row 0's Name cell formatted value is still "Net 30". It closes the form at the end so later tests start clean.